When a profile's last row passes while the chamber is still above 3 msw, pressing Stop and then Başlat does not carry on cleanly. The step after the hold can be given a negative remaining time. Instead, the treatment should go on at depth with that step counted as finished.

When the hold ends, the code takes the time already spent before waiting off the step that follows the hold. It subtracts tsFirstStep from tsSecondStep and writes the result as a string into column 4 of the row at ActiveStepNumber + 2 in yuklenenProfilVerileri, then redraws the graph. If the profile has already run past its last row, because the chamber stays above 3 msw at the end of a profile ending at depth, tsFirstStep is larger than tsSecondStep. The subtraction then goes negative, and that negative time goes into the table and the redraw.

I clamp the result at TimeSpan.Zero, meaning the step simply has no time left. I don't try to keep a negative time and work around it further along. The dtStepLeftAfterWaitingMod calculation stays as it is. The separate change makes the end-of-treatment check use msw in every unit, so the surface is 3 msw regardless of unit. A test should stop a profile that ends at depth after it has passed its last row, then restart it. It should then check that the hold ends, the UI stays alive, the status shows the system running and the set value stays near 20.